The skill animation-effect code no longer builds against the current skill data and enum definitions. Skill and animation durations come through as a numeric type that doesn't convert implicitly to float. Frame types are stored as plain integers. The frame state enum's starting value has a different name. Skill playback, meaning timing, logic-state frame ordering and frame triggering, should compile again and behave exactly as before.

In ModelAnimEffect, the skill-time getter returns m_SkillFrameData.Skilltime directly as a float. The animation-time accumulation adds AniDatalist[i].Durtime into fTotalTime. Both now fail because those fields are probably double, and C# won't narrow implicitly, so I cast them to float. The precision loss doesn't matter for durations. FrameDatalist[i].Type is an int, so comparing it to ESkillFrameType.SkillLogicState no longer compiles. I cast the enum to int rather than the field to the enum. That matches how the Skill class already compares the same field against (int)EAniEffType.Type_TriggerPoint. The update loop checks for EModelAnimEffState.Ready before moving a frame to Excute, but the initial state is now called None. I switch the check to None and fix the comment that describes the None → Excute → Finish progression.

Related code has to move in step. In Skill, the old EAniEffType trigger-point check becomes ESkillFrameType.AttackPoint, and the ESkillType members get their current names. Anything else that references Ready or the old enum names still needs a look. A test should confirm four things. A frame starting in None fires Execute exactly once when the run time passes its trigger. Logic-state frames still come out earliest-first at index 0. The accumulated animation time equals the sum of the durations up to and including the given index. The skill-time getter returns the configured value.